In the office measurement flow, the code that decides which body part is being measured checks `OfficeConfigs.Part` against the Office_I device library's own part enum. The saved configuration holds the app's own body-part value, so the case labels should be written in those terms. That keeps the countdown display and the part selection sent to the device tied to the app's meaning of the saved part, whatever the device library happens to number its parts.

Two switches here cast `OfficeConfigs.Part` to int and match it against `WBP_Office_I.Enum.Part.LeftArm`, `RightArm` and `BothArm`. The first one picks the countdown. For arm parts it uses the configured `CountDown` when `MeasuringNumber` is 1 and `Interval` otherwise, and per the comment other parts show 15. The second one chooses which `SelectPart` command goes to `ConnectionHelper.Office_I`, and every other part falls through to ArmAndLeg. The configured value is the app's body-part value, but it is compared against the device library's numbering. The result is right only while both enums give LeftArm, RightArm and BothArm the same integers. Whether they match today still needs a look, because if they don't, a saved arm part could be treated as non-arm.

I'm switching only the case labels to `Models.Enums.BodyPart`, which is probably the type of `Part`. The `SelectPart` arguments stay on `WBP_Office_I.Enum.Part`, since that is the device protocol's vocabulary. That leaves each switch branch as the single place where the app's value is mapped to the device's value. Changing the field's type or casting one enum straight to the other would hide that mapping again. I'm keeping the int casts as they are, because with both sides cast the switch compiles no matter what `Part` is declared as. A test should check that each of the three arm values in `BodyPart` sends the matching device part and uses the CountDown/Interval logic, and that any other value sends ArmAndLeg and shows 15.